Calls to `_oListeParam.Get_New_ListeParam()` in this form are still wrapped in explicit casts to `claXMLListeParamOrdonnancerRessource`, which now only add noise. Remove these redundant casts so the code reads cleanly, with no change in behaviour.

In two places the form asks the parameter list for a fresh default set and casts it to `claXMLListeParamOrdonnancerRessource`. One is the reset path that assigns `_oXML_Origine` before `Formulaire_Saisie_Positionner`. The other is the fallback in the field-positioning code, which runs when `Selection_Positionner_Champs` fails on `p_oXML.Tableau_Champs`. If `Get_New_ListeParam` already returns that concrete type, probably because `_oListeParam` is generic or typed, then the cast does nothing, and dropping it is purely cosmetic. Another part of the project gets the same treatment around `Source.Grid` and `Target.Grid`, where `Control` and `DataGridView` casts go away.

Before removing the casts I need to confirm that the return type really is `claXMLListeParamOrdonnancerRessource` or a subtype of it. If it is not, the assignments stop compiling. I don't want a softer `as` conversion in its place, because that would hide a mismatch instead of exposing it. The build is the real check here. A test only needs to show that resetting, and the fallback after a failed positioning, still load the default fields.